On a first run, before any license server settings are stored, the server settings can't be saved properly. The stored log size reads as 0, or the settings read back as nothing at all, and the settings dialog rejects that value. Unsaved settings should read with a log size the dialog accepts, so a first-run OK works and stores usable values.

Right now ReadLicenseServerSetting returns null when the license server key does not exist. Callers then have to cope with a missing object. When the key exists but has no MaxLogLength value, the size falls back to 0. The smallest log size the settings dialog accepts is 10, so a first-run dialog fed 0 can't be confirmed. I'd rather fix the defaults at the source than patch every caller. A missing key now yields a fresh LicenseServerRegistrySettings. The property itself gets an initializer from a new DefaultMaxLogLength constant of 10. The registry read uses the same constant as its GetValue fallback, so a partly written key (say only ServerPort) also reads 10. Other fields keep reading 0, null or false as before, and the doc comment should say so.

Callers that tested for null probably need a look, since null no longer comes back. The registry test should check that MaxLogLength is 10 both with no key and with a key holding only ServerPort. The first-run UI test should press OK, confirm creating the default log file, and check that the stored log file and size 10 are saved.